When a ticket is being created and has no row yet, the service that computes ticket data fails: loading the task returns nothing, and later steps dereference it and try to mark it as read. New tickets should be handled like a fresh ticket of the given type.

Right now the method loads dbTask with FirstOrDefaultAsync on taskId and uses it right away, for example dbTask.Id in the TaskAssets query. Near the end it calls TaskHelper.MarkAsRead before SubmitChanges. For a ticket that is still being created there is no row, so dbTask is null and the first dereference throws. My plan is to fall back to an in-memory Task whose TypeId is the passed TaskTypeId. That lets the rest of the logic treat it as a new ticket of that type, and it avoids scattering null checks through the long method body. Since its Id is probably the default value, queries keyed on it should come back empty, though that still needs a look.

MarkAsRead should not run for a task with no row. I guard it with isCreate. That flag, and the TaskTypeId parameter, probably have to be introduced in the signature and passed by callers in other files. Tests should show that creating a ticket returns results without throwing and that nothing is marked read. They should also show that existing tickets still get marked read.